Every list-page test class carries its own copy of the same regex scraping: one to pull the data rows out of a list page's grid, and one to find the sort link in a column header. The sort lookup accepts any link whose URL merely contains the field name, so it could pick the wrong column's link. I'd like one shared way for tests to read grid rows and sort links, with the sort lookup matching the exact field.

At present, the currency list tests get ISO names by regex-matching each `<tr ...onmouseover ...>` row and taking the text of its second `<div>`. The users-view and log-users tests repeat the same row regex in their own private helpers. The currency sort test finds its link by calling `All` with `ew_Sort\(event,'([^']*ISO_Name[^']*)'` and taking the first match. That pattern only needs the field name to appear somewhere in the URL. A different column whose name contains it, or some other parameter that happens to contain it, would match, and the test would quietly follow the wrong header.

`Response` already has `All`, which uses `Regex`, so I'll add two helpers there. One returns each row's div texts as an array. The other builds the sort pattern from `order=` plus the field plus `&amp;`. That anchors the match to the order parameter, and `All` still HTML-decodes the result. It does assume another parameter follows `order` in the raw markup. That is probably `ordertype`, since the tests check that the URL ends with it, but it needs confirming. Cell texts stay undecoded, so the `&nbsp;` assertions in the log-users tests still hold.

I considered a shared test module instead, but these helpers sit naturally next to `All`. Once the row helper lives on `Response`, each test file can drop its `Regex` import. The existing assertions on ascending and descending order already pin the behaviour down.